When the receivable-titles screen copies installments into a new title, the row filter in the INSERT … SELECT does not take CD_ID from the record being looped over. Each pass should copy the installment that matches the current TbBusca row, so the new title gets the right parcels.

The loop walks a recordset, TbBusca, calling .MoveNext() on the outer With. Inside it, a nested With block builds an INSERT into the parcel table: a SELECT from DBO.TBL_FINANCEIRO_TITULOS_ARECEBER_PARCELAS, stamped with Codigo_Pesquisado and Codigo_Usuario. The WHERE clause uses a bare .Fields("CD_ID").Value. Inside the nested With, that binds to the inner With target, not to TbBusca. So the CD_ID that filters the copy is probably the wrong value, or the call fails outright, depending on what the inner object is.

I could untangle the nested With blocks. But the smallest fix that keeps the rest of the statement as it is, is to name TbBusca explicitly for that one field. Other bare members in the inner block still need a look to confirm they refer to what is meant. A null CD_ID would still concatenate into broken SQL; I am leaving that alone here. A test should loop over several source rows and check that each pass copies exactly the parcel whose CD_ID matches the current TbBusca row.